This product list control has two problems. When its file list is replaced with nothing, the view keeps showing the previous list's items and its commands still look usable, even though there is nothing behind them. Dragging products back from the trash, or moving them in from another folder, is refused because the control only accepts downloads, while it actually shows products. The control should show an empty, not-yet-loaded state when it has no list, and it should accept drag-and-drop of products and reject anything else.

Right now `OnFilesChanged` unhooks `OnLoadStateChanged` from the old list. If there is a new list, it copies that list's load state and exception, subscribes to it, and points `ViewSource.Source` at its `Items`. When the new list is null nothing else happens, and the doc comment says outright that the view keeps its last source. So the control keeps showing items from a list it no longer listens to, and `LoadState` stays at whatever the old list last reported. Anything tied to that state, which is probably the control's commands, stays enabled for data that is no longer there.

The fix is an else branch for the null case. It clears `ViewSource.Source` and sets `LoadState` to `NGObject.LoadStates.NotInitialized`. I pick NotInitialized over leaving the old state or inventing a new one because it already means "no data yet", and it fits a control that has just lost its source. I also rewrite the summary so it describes the new behaviour and not the old one. The unhook step still runs first in every case, so the old list's property changes can't flip the state back after I reset it. I should still check that whatever binds to `LoadState` actually disables the commands at NotInitialized.

The drag code has a separate problem. Both `InnerListBox_Drop` and the drag handler that runs before it check every dragged or moved object with `NGObjectMapped.GetObjectClass(typeof(NGDownload))`. The list is an `NGItemList<NGProduct>`, so a valid product drag gets cancelled, and a download could be restored or moved into a product view. I change all four checks, two per handler for the untrash and move payloads, to compare against `NGProduct`. I also fix the comment above the drop check, which names the wrong class. The all-or-nothing rule stays as it is: one object of another class still cancels the whole drop. In the earlier handler, the rule that an object already in this folder refuses the whole drag also stays. Keeping the two handlers consistent matters, because if the drag-over check accepts what the drop rejects, or the other way round, the user sees the wrong cursor.

Tests should cover these cases. Set the files to a list and then to null, and check that `ViewSource.Source` is null, `LoadState` is NotInitialized, and the commands are off. Then raise a property change on the old list and confirm it no longer changes the control's state. For drag-and-drop, a payload of only products should be accepted in both handlers and for both payload types. A payload with one download mixed in should be rejected, and so should a move of an object that already lives in this folder.